The track points list does not show elevation the way the statistics panel does. A track's first point should read exactly like the panel's minimum elevation, in the user's chosen units and format. During track animation, the bearing readout in the statistics should also show a proper degree value instead of being missing or malformed. Both matter because users compare these readouts directly.

The statistics test already checks that mMinElevation, mMaxElevation and mAscent match Module1.FormatElevation for the sample track. The visible bc.TrackPointsList_t probably formats its "Elevation" column on its own path, so its text can differ from the panel's. I want that column to go through the same Module1.FormatElevation call rather than a second copy of the unit logic. The test finds the one visible points list among the open forms with MainWindowFixture.All. It locates the column by its "Elevation" header text rather than a fixed index, so column order does not matter. It then checks that the first row matches the 10.0 formatted value, the same value as the minimum.

The animation test checks that distance and time change while playing, but never looks at mBearingValue. I expect the bearing to render with a degree sign. For this test track it should start with "0°", which is probably a due-north segment. I use StartsWith so the check does not depend on the decimals or suffix after the degrees. Whatever code fills mBearingValue during animation still needs a look to make sure it is updated on each animation step.